The prelube control page does nothing useful. Its model never reports the lubrication status. It never reads the prelube's status from the ECM, so it cannot tell the page when the prelube has finished or failed. It also refers to form and device objects from another feature that this project does not have. Users need a working page. Start and Stop should run the prelube on the ECM. While it runs, the page should keep showing the lubrication status, the oil warning, the running prelube's feedback and the oil operational status, and the prelube should end on its own when the ECM reports anything other than active.

Today `UpdateFeatureLubricationStatus` and `UpdatePrelubeMonitor` have empty bodies, and `SetOperatorStatus` just returns `default(FeatureStatus)`. The constructor does nothing, so nothing ever polls the ECM. Several parts of the class are written against objects this feature doesn't have: `ErrorOccurredHandler`, `ErrorOccurredInOperationHandler`, the display-value and serial-number handlers, and the bodies of `UnLoad`, `StopFeatureOperation` and `BeginFeature`. Those objects include `Form1`, `ShiftNegative`, `inSiteDevice`, `APP_STRING`, `MakeErrorString` and the `FormActive`/`FormClosing` flags. Nothing reaches that code from the prelube's own path.

I don't want to delete that code. I'll wrap it in `#if PRELUBE_FORM_LEFT_OUT` with a comment saying why, so it stays readable and the build ignores it. The real prelube work goes into a second half of the class: Start, Stop, reading parameters, the warning and the oil status. To allow that, `FeatureModel` becomes `partial`. This file keeps only the glue. `UpdateFeatureLubricationStatus` stores the status and raises both `FeatureLubricationStatusUpdated` and the new `LubricationStatusUpdated` event. Both carry one args object that holds the status and the current prelube feedback.

`SetOperatorStatus` reads `ParameterNumbers.PrelubeStatus` through `TryReadValue`. It falls back to `FeatureStatus.Unknown` when the read fails and raises `FeatureStatusUpdated`.

`UpdatePrelubeMonitor` returns at once if `Services` is null, so nothing is read before the host hands the helper its connection. Otherwise it reads the lubrication status, again falling back to Unknown, and checks the warning. I combine "status changed" with `ReadWarning()` using the non-short-circuit `|`, so the warning is read on every tick even when the status has already changed. The prelube status is read only while `isFeatureRunning` is set. I build a `Prelube_Status=...` feedback string and count a change in it as a change too. Only when something changed do I post the lubrication update. Then, if the status is not Active, I call `EndPrelube`. When the prelube isn't running, the status stays Active, so nothing is ended by mistake. An Unknown read while running counts as not active and also ends the run. That seems right, since we can no longer follow it. Last, `UpdateOilOperationalStatus` runs on every tick.

For polling, the constructor builds a `System.Threading.Timer` at `UpdateInterval`. Timer callbacks arrive on a pool thread, so I also create a hidden `System.Windows.Forms.Control` on the constructing thread, which is the page's thread. `PostUpdate` can probably marshal through it, so events reach the view on the UI thread. I prefer this to a WinForms timer because the model has no form of its own.

`ECMSERVICESAPILib` also defines an `IMonitorService`. I'll alias the name to the kernel's `Torlalor.INSITE.Kernel.ECMServicesAPI.IMonitorService` so references to it don't become ambiguous. Other parts have to change with this. `IFeatureModel` gains `Start`, `Stop`, `Release`, `StopUpdates`, the `RunOperation` and `LubricationStatusUpdated` events, `GetActiveValues`, `SetLubricationStatus` and `IsFeedbackEnabled`. The view and presenter use those. `StartFeature` keeps its try/catch, but the `MakeErrorString` call and the form flags move inside the fence.

A test should check several things. No reads happen while `Services` is null. An unreadable lubrication status becomes Unknown. Updates fire only when the status, the warning or the feedback change. A non-active or unreadable prelube status while running calls `EndPrelube`. When the prelube is not running, the prelube status isn't read at all. And both lubrication events receive the same args, carrying the current feedback.